In the project list, building the badge font probably creates a throwaway smaller font that nobody disposes, so a GDI font handle can be lost each time the badge font is rebuilt. Badges should look the same, bold at 0.78 of the list font, without that leftover.

Today BadgeFont is cached in _badge and built by passing DrawKit.Smaller(Font, 0.78f) into new Font(..., FontStyle.Bold). The Font(Font, FontStyle) constructor copies what it needs from the font it is given and does not take ownership of it. DrawKit.Smaller most likely returns a new Font, so that intermediate is never referenced again and never disposed. Small is different: it keeps the font that DrawKit.Smaller returns, so only the badge path has the problem. I build the badge font in one step from Font.FontFamily, Font.Size * 0.78f, FontStyle.Bold and Font.Unit. That avoids the intermediate object. I pass the unit explicitly so the size is read the same way it would be if the font were copied.

Whatever resets _badge when Font or the DPI changes still needs a look, to confirm the cached badge font is disposed there. A test should check that BadgeFont is bold, has the same family and unit as Font, and has a size of 0.78 times the size of Font.